The GarbeRia tests need to keep building and passing in a test project that also covers the BrireVio main window, which has its own `MainForm` class. Today the bare `MainForm` references in these tests can bind to the wrong class or fail to compile, and GarbeRia test coverage is lost.

The GarbeRia tests call static members on a bare `MainForm`: `DetectFormat`, `ParseValues` and `GomuluOlarakOlustur`. That worked while GarbeRia's form was the only `MainForm` visible. The BrireVio main window tests now live alongside them and construct BrireVio's `MainForm` with a `LicenseSession`. So the test build probably sees two `MainForm` types, and the bare name becomes ambiguous or resolves to the wrong one.

I could add a using alias or rename one of the forms. Renaming affects production code across both apps. An alias adds a second name readers must map back to the class. Writing `global::GarbeRia.MainForm` at each call site is explicit and local, and `global::` guards against a nested `GarbeRia` name in the test namespace shadowing the root. I still need to check the rest of this file for other bare `MainForm` uses and give them the same treatment. Behaviour should not change. The existing assertions still pin it: parsed values equal 0.01 and 0.5, and the project text starts with "GPSISMIK".